The weather provider's name and website are written out as literal strings in the info settings view model: in the displayed provider name, in the link it opens, and in the failure log message. Each place should draw from one shared definition of the provider, so a change can't leave them out of step.

In the info settings view model, ProviderName returns a hard-coded "Open-Meteo". The handler that opens the provider page starts a process on a hard-coded website address, and its catch block repeats that address inside the German log message. The weather service already builds its forecast request through OpenMeteo.ForecastUrl. The provider's identity is therefore split between that class and loose literals here, and a rename or URL change would have to be found by searching. I'll give OpenMeteo a Name and a Website and read both from there. The log message should be built from OpenMeteo.Website, so the logged address always matches the one actually opened.

The same cleanup seems to be going on elsewhere. The forecast day count now comes from ForecastLayout.MaxDays, and the folder entry limit comes from FolderReader.MaxEntries. I'll keep this change to the provider constants.

Behaviour should stay the same. A failure to open the page is still only logged, never thrown to the caller. A test could check that ProviderName equals OpenMeteo.Name. It could also check that the address opened and the address logged on failure are both OpenMeteo.Website.